Across the document-sending methods, the incoming token gets copied into a throwaway local (tokens, token2, rutavk, nitapi and the like) before the Bearer header is built. That makes the code harder to read and review. The header should be built straight from the token parameter, and what is actually sent should stay exactly the same.

In this method, `tokens` is only an alias for `token`, assigned once and read once, when `Authorization` is built as " Bearer " plus the token. Nothing reassigns or trims it in between, so the copy adds nothing. I'll drop the alias and concatenate `token` directly. The leading space before "Bearer" stays as it is, because other comments say it is part of the header value as sent, and changing it is out of scope for a cleanup.

The same pattern repeats in the sibling methods for credit notes, debit notes, acknowledgements, support documents, cufe lookup and the rest, so they all get the same treatment. In one of them, a second alias of the serialized JSON, `retur_result`, can also fold into `factura`. A test should check that the header value and the request body are byte-for-byte what they were before.